The production demand code still uses the old names for its type values: Normal for a demand that has not been finalized yet and Final for a finalized one. The shared type definitions in the QuaraTor.Firm namespace now name these states Draft and Finalized, and the production report and demand UI code is moving to them too. This file should speak the same vocabulary, so that new, copied and stored demands keep their current draft/finalize behaviour and the file compiles against the shared enums.

Right now ProductionDemandTypes.Value.Normal is used in three places. One is when the placeholder row with Id -1 is built. Another is the default before the stored row's type is read back after Store(). The third is when a copy is made for a target file. After storing, FinalizeIt() runs only if the type equals Value.Final. The intent is clear: a demand starts as a draft and is finalized only when its type says so. The other files in the same effort read ProductionDemandTypes and ProductionReportTypes as Draft/Finalized and pull them in from QuaraTor.Firm, so this file needs that import and the new member names.

The plan is a straight rename: Normal becomes Draft and Final becomes Finalized. I keep the control flow as it is. I could have cast raw integers instead, but the enum names keep the intent readable, and they match what the report and UI code now do. One thing I still need to check is that the integer values behind Draft and Finalized match what existing rows store in TypeId. Otherwise old records would be read back wrongly by the cast after Store(). I should also make sure the new using does not make any other name ambiguous next to RalbeRio.Firm.

A test should pin down three things. A new demand is stored with the Draft type value. A copied demand is reset to Draft. FinalizeIt() runs only when the stored row's TypeId is Finalized, and the type falls back to Draft when ProductionDemandRow is null.